Long statement entries that wrap onto several lines can run off the bottom of the PDF page. Today the page break is only decided by where the entry starts. An entry should move to a new page whenever its last wrapped line would land below the bottom margin.

Right now the body loop over strStmtCollection, from index 2 on, checks lngY < 45 once before each entry and then writes the whole entry. Each printed line moves Y down 14 points. So an entry that starts just above 45 but wraps into several pieces prints its later pieces below the margin, off the usable page. The check runs per entry, not per wrapped piece, and I don't want to break inside an entry. The fix is to project where the last piece will land. I estimate the extra lines as (Length - 1) / 85 in integer division, multiply by 14, and subtract that from lngY before comparing with 45. The 85 is my assumption about the wrap width, and it needs checking against the code that splits lines.

With the Length - 1 form, a single-line entry, including an empty one, keeps the old behaviour. After a break, writing still resumes at 665, and the end_page_ext and header repeat stay as they are. A page-break check in another file uses intPosY instead and needs the same change so the two outputs stay consistent. A test should pin down that an entry of exactly 85 characters starting at Y 50 stays on the page, that an 86-character entry starting at Y 50 moves to a new page, and that no printed line ends up below 45.